ConfiguratorViewModel carries needless casts and wrapper constructions that make it harder to read. The MigrateCommand registration wraps its lambda in an explicit Func<bool> cast. The ResourceId projection wraps a method group in a new Func<string, ResourceId>. The generic Deserialize helper casts the serializer result to object before casting it to TModel. I would like these expressions written in ordinary idiomatic C#. Behaviour must stay exactly the same: the migrate command's enabled state, the admin-resource lookup and XML deserialization should all work as they do now.

The constructor builds MigrateCommand through _commandsFactory.CreateAsyncRelayCommand and passes the can-execute predicate as a lambda explicitly cast to Func<bool>. In the admin check, the Resources strings become ResourceIds through Select with an explicitly constructed Func<string, ResourceId> around ResourceId.Deserialize. In Deserialize<TModel>, the XmlSerializer result is cast to object and then to TModel. All three are redundant. The lambda and the method group convert implicitly to the delegate type. Serializer.Deserialize already returns object, so the inner cast adds nothing.

The risk is overload resolution. If CreateAsyncRelayCommand has overloads whose can-execute parameter takes another delegate type, for example a Func<object, bool>, a bare parameterless lambda can only bind to the Func<bool> form, so the choice should not change. I still want to check the factory's signatures to confirm the call is not ambiguous. For Select, ResourceId.Deserialize must have a single overload that fits Func<string, ResourceId>. The indexed Select overload takes Func<string, int, ResourceId>, so a one-argument method group resolves unambiguously unless ResourceId has a two-argument Deserialize(string, int). That is probably not the case, but it is worth a glance.

Nothing else needs to change. The null-conditional on source and the fallback to an empty ResourceId array stay as they are. So do the XmlException/InvalidOperationException filter and the default(TModel) return on unreadable input. Existing tests should still pass. If coverage is thin, a test should confirm three things. MigrateCommand's CanExecute tracks NeedMigrate. A Resources array deserializes into the expected ResourceIds. Malformed XML yields default(TModel).